The configuration writer code is hard to follow because its loop and local variable names don't describe what they hold. A single CredentialSet is called "credentialSets". Each ReferenceUpdateRequest is called "crs" and each ReferenceUpdateWorksheet "crq". Those abbreviations look like leftovers from other types and suggest the wrong thing to anyone reading them. The same names turn up where the writer is created and where the test configuration is built. Please give these variables clear, accurate names so the configuration code is easier to read and maintain. Behaviour and the written output must not change.

The writer walks the configuration and emits a tree of properties. It writes the password, then each CredentialSet from configuration.CredentialSets.Values through writeCredentialSet. Then, if there are any, it writes each ReferenceUpdateRequest with its name, base Canvas API URL and credential set name, and under that each ReferenceUpdateWorksheet with its settings and column names. The loop variables are misleading. "credentialSets" is plural for a single item. "crs" and "crq" read like abbreviations for something other than a request and a worksheet, so a reader has to check the declared types to know what each one is.

I'll rename them to what they hold: credentialSet, request and worksheet. I'm keeping "s" for the column strings. It's a tiny loop over a list of strings and the meaning is obvious. I considered renaming the types or adding comments instead, but the types are already well named. The problem is only the locals, so scoped renames are enough and touch nothing outside these methods.

The same naming shows up in the code that creates and drives the writer. There a local is called "WriteConfiguration", which looks like a method or type name rather than a variable. It becomes "writer" in both places it's declared. The method that builds a test configuration also uses "cs" for a ReferenceUpdateRequest and "crq" for its worksheets. I'll rename those to request and worksheet too, so the whole feature uses one vocabulary. In that test builder, worksheet is reassigned to a second ReferenceUpdateWorksheet after the first is added. That still works with the new name, since the first object is already in request.Worksheets. None of the renamed locals is referenced outside its method, and C# won't let a new name silently shadow an outer local, so a missed rename or collision would fail the build rather than change behaviour.

Nothing observable should change: the property labels, their order, the nesting level changes through currentLevel, and the Set flags passed with each value all stay as they are. A useful check is to write both the default configuration and the test configuration to a worksheet and confirm the output matches what it was before. That means the same labels and values, and in the test case two worksheets under the request with three columns each.